Across the HBase connector, many small methods store a value in a throwaway local and then return that local on the next line. The dialect-specific SQL builders for SQLite, MySQL and Oracle do this in both GetDialect and Clone. The pattern adds noise, makes trivial methods look more involved than they are, and gets copied into new code. These methods should return their values directly, with no change in behaviour, so the code reads cleanly and stays consistent.

In each builder class, GetDialect copies a dialect constant into a local named dialect and returns it. The constants are DEFAULT_DIALECT for SQLite, MYSQL_DIALECT for MySQL and ORACLE_DIALECT for Oracle. Clone likewise puts a new instance of the same builder into a local typed as EvdeFen.Sql.SqlBuilder and returns that. Nothing happens between the assignment and the return, so the locals carry no meaning. Returning the expression directly is exactly equivalent.

The Clone return type is already SqlBuilder, so the implicit upcast still happens at the return. The documented behaviour of the SQLite Clone stays as it is: the copy runs the constructor, starts from the preset options, and ignores options later changed on the instance. That comment still holds and should stay. I am not changing Clone to copy the current options, because that would change behaviour, and this is meant to be a pure tidy-up.

The same cleanup applies elsewhere in the connector, such as EvaluationResult's getters and the metadata provider's helpers, so the style ends up uniform. No test should need to change. Existing tests should still pass, confirming that each builder's dialect string is unchanged. They should also confirm that Clone still returns a fresh instance of the same concrete type with the preset options.